The doc comments on ReadObject and ReadDictionary say the caller must pass a collection for IList and IDictionary values. That is misleading if passing null is allowed and yields an untyped collection. The comments should describe what actually happens, so callers know when a typed container matters.

ReadObject's summary says that for IList and IDictionary the caller "must" pass the collection to fill as d. ReadDictionary's summary justifies building a fresh typed container from the dictionary's value type on the same grounds. As I read ReadObject's body, a null d is not an error for those types: it probably fills a new untyped list or dictionary and returns that. I still need to confirm this before rewording. If it holds, the real reason to pass a container is to get the right element type, not to avoid a failure.

I am changing only the comments, not the behaviour. ReadObject's comment will say that d is the collection to fill, and that a new untyped one is used when d is null. ReadDictionary's comment will say the fresh container is there to get the right type, since without one ReadObject fills an untyped list or dictionary. A test could pin this down by calling ReadObject with null for an IList and an IDictionary parameter and checking that a filled untyped collection comes back.